The Sunyard reader driver misreads some replies and loses track of its retries. A reply that starts with 0xCC, or has 0xFF as its second byte, is treated as the "not ready, try again" marker even when it is real data. As a result, serials, payment types and card data can be dropped, or the step can repeat for no reason. Retries of authentication and the EMV steps run in the background, so callers continue before they finish. An EMV step 2 reply whose data length is not a multiple of 8 crashes instead of being padded. Only an exact 0xCC 0xFF reply should count as the marker, retries should finish before the caller moves on, and every reply length should be accepted.

Every command handler here (GetSerial, GetAuth, GetRandom, the payment-type read, EMVStep2) decides whether a reply is real data or the 0xCC 0xFF marker. It uses the test `RecvData[0] != 0xCC && RecvData[1] != 0xFF`. That is true only when both bytes differ from the marker. So a reply of 0xCC followed by anything, or anything followed by 0xFF, falls into the marker branch. The marker is the pair of bytes together, so the correct test for "not the marker" is that either byte differs. Switching `&&` to `||` does that. I apply it in all five places so the handlers agree. The payment-type case matters most, because `ParsePaymentTypeCode` reads `RecvData[0]`, and a code byte of 0xCC currently can never get through.

The retry branches call `GetAuth(random)`, `EMVStep1(amount)` and `EMVStep2()` without awaiting them. Each of these is an async Task, so the outer call finishes as soon as it launches the retry. Whoever awaited the first attempt carries on as if the step were done, and any exception in the retry goes unobserved. Awaiting each recursive call keeps the operation as one chain. I keep the recursive form rather than rewriting it as a loop. That keeps the change small and leaves the `emvRetryCounter = 0` reset before the step 1 retry where it is. Whether these retries are bounded is a separate question I am not changing here.

EMVStep2 works out `dataLength` as the payload length (the reply minus 4 bytes) rounded up to a multiple of 8. It then copies `dataLength` bytes starting at offset 2. When the payload is already a multiple of 8 this fits, as with the 20-byte reply in the comment. For a 21-byte reply, though, `dataLength` is 24, and copying 24 bytes from offset 2 needs 26 bytes of source. Array.Copy throws on that. The buffer is meant to be zero-padded, so the fix keeps the rounded-up size for `CData2` but copies only the real payload, `pszRecvInfoBuf.Length - 2 - 2`. The rest of `CData2` stays zero. I update the comment with the 21-byte example so the padding is stated outright.

Short replies need care. For 2- or 3-byte replies the payload length is negative, while `dataLength` works out to 0 through integer division. Clamping the copy length with `Math.Max(..., 0)` avoids a negative count. Array.Copy with a zero count at index 2 of a 2-byte array is allowed, because the start may equal the length. The 0x69 0x85 two-byte case is checked before this point anyway. A reply shorter than 2 bytes would still fail, either on the marker check's indexing or, for a single byte other than 0xCC, in the copy, and I am leaving that alone.

Related problems sit in the transport below this file. The frame reader can return partly filled buffers, and disconnect detection depends on `cli.Connected`. Those are being handled alongside this change, and together they keep the bytes this file inspects complete. I should still check whether other callers of `SendCustomCommand` or `ICTrans` in the project use the same marker test and need the same fix.

Tests should cover several cases. A reply of 0xCC 0x00 must be treated as data and a reply of 0x00 0xFF must be processed, while exactly 0xCC 0xFF triggers a retry. When a retry happens, the awaited EMVStep1, EMVStep2 or GetAuth must not complete until the retried call has finished. A 21-byte EMVStep2 reply must raise `ICEData2Received` with 24 bytes of hex: 17 data bytes and then zeros. A 20-byte reply must still give 16 bytes. A two-byte non-marker reply must not throw in the copy.